The daily challenge tiers are unreliable. A tier only becomes collectable when the stored progress lands exactly on its target, so a match that jumps past a target leaves the reward unclaimable. Also, from the second tier on, the target labels on screen show different numbers from the ones actually checked. Reaching a tier by playing should make its reward collectable once, and the labels should match the real targets.

Today UpdateChallenge adds AddProgress to the stored NowIndex and then compares it to Targets with equality tests, one branch per tier. Progress comes from match points, and those rarely add up to the exact value of 2, 5, 10, 15 or 20 times PointAvrage*3. If a match carries NowIndex from below Targets[0] to somewhere between targets, no branch fires. NowTarget isn't updated and ReadyToCollect never runs, so the player sees nothing to collect. Separately, the AllTarget labels are built with multipliers 2, 8, 17, 20, 25 while Targets uses 2, 5, 10, 15, 20. The displayed goals therefore disagree with the checked ones from the second tier on.

I'll turn each equality into a band: at least Targets[i] and below Targets[i+1], with the last tier open-ended. Each branch keeps its existing guard on ChallMustGive, which skips ReadyToCollect when the value is -1, and that is probably what marks a reward as already taken. With that guard, a repeat UpdateChallenge(0) inside the same band should not bring the button back. I'll align the label multipliers with Targets.

The test plays a won three-bout match on the "match" challenge. It checks that tier 0's button appears, that collecting pays 520 coins and hides the button, and that UpdateChallenge(0) keeps it hidden. Then it forces ChalengeEndTime to now and reopens the manager. It expects the next challenge, "win", to start at "0".